The judge vote screen's server response carries a first-time (early) bonus: how many votes are needed to earn it, when the offer expires, the list of bonus rewards, and a URL for detail information. The client currently drops all of it, so the UI cannot show the early bonus. Parse these fields into the vote DTO, keeping the reward list in the same sorted-key order already used for the other server-provided lists.

Today `GetResult` in `JudgeVoteDao` reads the coin cost and judge-card cost per vote, then builds the rank bonus list by walking a server dictionary's `SortedKeys`. The early-bonus keys the server sends (`early_bonus_need_vote_count`, `early_bonus_limit_date`, `early_bonus_list`, `early_bonus_detail_url`) are ignored, so `JudgeVoteDto` never gets them. The fix is to read them in the same place.

I mirror the rank-bonus pattern: fetch the nested dictionary with `GetJsonDic`, iterate `SortedKeys`, and map each entry through a `CreateJudgeVoteEarlyBonusDto` helper. Iterating in insertion order would be simpler, but the doc comment promises that the lists follow `SortedKeys` order so that callers can find an entry by position. The early-bonus list has to keep that promise too. With a third list the comment can no longer say "Both lists", so I reword it. For the strings I pass `string.Empty` as the default so the UI gets an empty string, not null, when a field is missing. The vote count comes through `GetInt` like the other counts. What `GetJsonDic` returns for a missing key still needs checking. If it returns null, the loop would throw.

Beyond this file, several things must exist: the new `JsonKey` members, the four DTO properties, `JudgeVoteEarlyBonusDto`, and the factory method. A test should feed a response whose `early_bonus_list` keys are out of order and assert that the list comes back in sorted-key order. It should also cover a response with no early-bonus fields, expecting empty strings and an empty list.